On the residue report query screen, a control slip picked from the list with the "..." button cannot be reprinted until the user first chooses a carrier and a supplier, even though the slip already has them stored. Reprinting a stored slip should work directly and print as it was stored. A new control number should still require both a carrier and a supplier.

Right now frmConsultaRelResiduos's report button refuses to continue whenever cboTransportadora has no selection or _CodForn is null, showing "Informe a transportadora e o fornecedor." That fits a new slip. It does not fit one picked through btnPesqControle, whose stored data frmRelResiduos probably reads back. To know the number came from the list, I keep it in a new nullable field when frmConsultaRelResiduosLista returns one. I skip the check only while txtNumrControle still holds that same number. If the user types over it, the slip counts as new again and needs both values. Because the carrier and supplier may now be empty, the constructor call has to stop using .Value, which would throw. I switch it to GetValueOrDefault. Whether frmRelResiduos handles a zero carrier or supplier for a stored slip needs a look.

The test opens a fresh screen and types numero2 + 1, expecting the warning. It then sets a dialog hook that selects numero2's row in dtgControleTransporteResiduos, clicks "...", and generates with no messages. The report parameters should show the stored supplier "Sucata" and driver "Jose".